The farm tests carry their own private way of running the game. It feeds the script to the game one line at a time and understands a "pause S" line that lets S seconds of real time pass, because a farm cell only takes a tool a few seconds after it is made. Every other test goes through GameRun.Play. So the farm tests keep a second copy of the process launching, reply server and output collecting, and that copy can drift from the shared one. All tests should run through GameRun.Play, and the farm scenarios should keep their pauses and their results.

The farm test class has a static helper, Live. It does much of what GameRun.Play does. It makes a temporary data directory and starts a ReplyServer with GameRun.Replies of the given replies. It launches "dotnet Start.dll --server … --data …" with redirected streams and collects stdout, counting lines that start with "> " as echoed commands. Unlike Play, it writes the script to standard input one line at a time. When it meets a line "pause S", it first sends "wait 1". It then waits until the echo count catches up with the number of lines sent, or until 60 seconds pass, or until the process exits. Only then does it sleep S seconds, parsed with the invariant culture. After the script it sends "quit", gives the process up to 120000 ms, kills it if it is still running, and builds a GameRun from the output, stderr and the server's recorded requests. Four tests use it: planting a seed, watering and catching bugs, harvesting, and caring for a cell while visiting Jerry.

The reason it exists is timing. The scripts put Pause after PlantMode because the cells accept a tool only about four seconds after they are built. The game's own "wait" command apparently does not cover that, so real clock time has to pass, and that only works if the runner holds back the following commands. The cost is a second runner with its own process setup, its own timeouts and its own way of collecting output. Any change to how GameRun.Play starts the game or gathers requests would have to be made twice, and the farm tests could quietly test a different setup from the rest.

I would rather teach the shared runner about "pause S" and delete Live than keep a farm-only variant or move Live into GameRun as a second entry point. The scripts already use the Pause fragment, so once GameRun.Play understands that line, the four call sites only change the method they call. The new bag, coin and property reply tests also use GameRun.Play, so one runner serves every test class. After that the test file no longer needs System.Collections.Generic, System.Diagnostics, System.IO, System.Text, System.Threading or GameServer, and those usings can go.

What has to change in GameRun.Play still needs a look. If it sends the whole script at once today, it needs the line-by-line path whenever a pause is present. That path has the same subtleties Live handled. A pause must take effect only after the commands before it have actually run, which is why Live sent an extra "wait 1" and waited for its echo before sleeping. The wait for that echo needs an upper bound and must stop if the game exits early, so a crashing run cannot hang the suite. The seconds must be parsed independently of the machine's culture. Scripts without a pause should behave exactly as they do now, so the other tests are not slowed or changed.

I also need to check that what Play returns matches what Live returned. The farm assertions read run.Output, run.Sent("farmmsg_new/1") and the dumps, and Live appended stderr to the output. If Play leaves stderr out, an EXCEPTION written there would slip past the DoesNotContain checks in these tests.

The existing farm tests are the regression tests. Planting from the bag must still send the seed and show a seedling that wants water. Watering and catching bugs must still send the care and clear the need. Harvesting must still send for the ripe cell and show the message for the unripe one. A care done while visiting Jerry must still send "faru" as "100002". If any of these fail after the switch, the pause is not holding the later commands back long enough.